On the manufacture screen, the sensor calibration gives wrong numbers when a slope or offset works out to a whole number. For example, a slope of exactly 2 shows as 2,000,000 and an offset of 10 shows as 100,000,000,000. Separately, typing equal A2D readings for the vacuum, low or high sensor pops up an error dialog, and this also happens while the main timer runs. The DP sensor already skips that case. Every slope and offset should keep its true value at the same displayed width, and equal readings should be skipped quietly for all four sensors.

CalculateCofOff builds each slope by converting the quotient with a plain ToString(). It then appends a string of zeros and cuts the result to 7 characters. Offsets get the same treatment, cut to 12 characters, or 9 for DP. The zeros are there so that Substring never throws on a short result. That works for a value like 0.1, which becomes "0.10000". It breaks for any whole number, because ToString() writes "2" with no decimal point. Appending zeros to that gives "2000000", which is a different number. The doc comment even admits that an offset of 10 ends up as "100000000000". The offset is computed from the truncated slope read back out of txtSensorCofV and its siblings, so a bad slope also corrupts the offset.

The second fault involves the vacuum, low and high pairs. They only check that their four fields are non-empty. When the two A2D readings are equal, the double division does not throw. It yields Infinity or NaN, and that text is padded and cut to something like "Infinit" or "NaN0000". The next line calls double.Parse on that box to compute the offset, which throws. The catch then logs the error and shows a message box. The DP pair already guards with (ATD2 − ATD1) != 0.0, which is why only it behaves.

For the equal-reading case I will give the other three sensors the same guard that DP has. The condition short-circuits, so the parses in the guard only run once the fields are known to be non-empty. A field that is not a number still lands in the catch, which is the existing behaviour and not what I am changing.

For the formatting, the smallest fix that keeps the fixed widths and the truncate-don't-round behaviour is to make the string always contain a decimal point. Then the padding zeros can only extend the fraction. Using ToString("0.0##############") does that: 2 becomes "2.0" and then "2.00000", and 10 becomes "10.0" and then "10.000000000". Values that already had a fraction come out the same as before. This format also avoids the exponent notation that plain ToString() can produce for very small values. With the old code, padding "1E-07" would have read back as a wildly different number.

I considered switching to "F5" or rounding instead. That would change truncation into rounding and alter the widths, and the text in these boxes is probably stored and compared elsewhere. I would rather change only what is wrong. Negative results keep their sign within the same 7 or 12 characters. Both the formatting and double.Parse follow the current culture, so the read-back stays consistent. I will apply the format to all eight assignments, including DP, and update the summary and inline comments. The note that only DP checks for equal readings no longer holds and should go.

The test should use points (100, 210) and (200, 410) on the low sensor. Those give a slope of exactly 2 and an offset of exactly 10, so the test can assert that both boxes parse back to 2 and 10. Then it should set the second A2D equal to the first and run MainTimer_Tick. After that it should empty an A2D field and run the tick again, asserting that no dialog appears. Finally, it should check that the slope box still reads "2.00000".